The CAN device editor can read I/O ranges and SDO parameter ranges out of a device's host parameters, but it cannot write an edited set back in the same layout. After editing, inputs, outputs, readable and writeable ranges should land under their own ID blocks, with the same members the loader expects. Shrinking the list must not leave stale ranges behind. That way a saved configuration reloads exactly as it was.

CANConstants already defines where each kind of range begins. There are input and output I/O range start IDs, CAN_DEVICE_READPARAMRANGESTARTID at 0x30010000 and CAN_DEVICE_WRITEPARAMRANGESTARTID at 0x30018000. It gives no width for a block and no names for the members of a range parameter. The saving code needs both. It has to know how far to go when clearing the old entries under a start ID. It has to set name, data type, count, object index and force-new-PDO on each new Struct_IoRange or Struct_ParameterRange parameter.

I'll derive the block width from the spacing rather than hard-code a number. CAN_DEVICE_MAXNUMIORANGES becomes the output start ID minus the input start ID, so it follows the layout if that ever moves. Whether the read and write parameter ranges have at least that much room between and after them still needs a look. The member names come from CANConfigTypes' STRUCT_IORANGE_* strings instead of new literals, so the reader and writer cannot drift apart. The older-configuration constants take the same approach, except for IOType and AccessType, which are new literals. The clearing loop stops at the first missing ID or at the block width, whichever comes first. Parameter ranges have no force-new-PDO member, so that value is passed as null.

Some usings are no longer needed here: CanDS301Types and Core.StructuredView. I'll drop them, along with the unused usings in neighbouring editor files. A test should save a mix of input, output, readable and writeable ranges, reload them, and get the same lists back. It should also save fewer ranges than before and check that the IDs after the last one are gone.